When a company's agreement uses XML file exchange with its own folder, employee changes made with automatic sending need to produce the right files in that folder. Adding an employee should write the registration file. Opting an employee out should write the resignation file and record the opt-out date. With the company's setting for sending identity documents switched on, a changed document should show up as a personal-data file still to send. None of this is exercised end to end today. The employee-adding steps from these tests should also be reusable by other test classes, such as standalone-data tests.

The employee tests fill in the Add page through `AddEmployee`, which always posts `DeclarationInput.AutoSendFile` as "false". So no file is ever sent, and no test follows a file through to disk. `AddEmployee`, `Employees`, `Grid` and `Rows` are all private, so a new standalone restart test in another namespace would have to copy the whole Add form. Rather than duplicate that form, I'll make these helpers internal.

The gap that matters is the XML agreement. The resignation is named `Resignation` by the web-service sending and the employee page, but the XML files call it `OptOut`. Until now `Resignation` had its own value, 20, so the XML side probably never recognised an opt-out sent with auto-send, and no resignation file was written. I'm making `Resignation` an alias of `OptOut`, with a comment giving both names. The other option is a translation step in the XML writer, which would mean one more mapping to keep in step. The alias is simpler. I still need to check that nothing persisted or switched on the old value 20 now collides or falls through.

For the helper, I'm adding an optional `autoSend` parameter with a default of false, and it picks the value posted for `DeclarationInput.AutoSendFile`. Existing callers keep their behaviour without any edit. A separate auto-send copy of the helper would repeat the long form for a single field.

The first test opens a new company, posts `FileExchangeConfig` with communication type XML and a fresh folder under the temp directory, then adds Anna with auto-send. Exactly one `Rejestracja_PPK_*` file must exist after that. Next it opens her details page and posts the OptOut handler with today's date and `AutoSendFile` true. Exactly one `Rezygnacja_PPK_*` file must exist, and the stored contribution declaration's `OptOutDate` must equal today. I use `Assert.Single` rather than "any" on purpose, so a duplicate write would fail the test.

The second test turns on `SendEmployeeDocumentSetting` as well, and adds the employee with auto-send. Right after the add, `PI_UPDAT_PERS_DATA` must not be among her files to send. The registration already carried the document, so a stale comparison would be a false positive. Then it posts the full Edit form with a different document number, and the personal-data update must appear as pending. The Edit post has to repeat every required field, including address, employment and mailing-address fields. Otherwise validation rejects it and the assertion fails for the wrong reason.

Each test uses its own GUID-named folder, so parallel runs don't pick up each other's files. The folder is deleted after `Run` returns. If an assertion throws, the folder stays in the temp directory. That is acceptable for a test, but a try/finally would be tidier, so I may wrap it. Files are matched by prefix only, because the file names probably carry a date or sequence. What the tests must pin down is one registration file on add, one resignation file on opt-out, a recorded opt-out date, and a document change being detected only when it really differs from what was sent.